The formula evaluator and related code are hard to read and review because key lookups have meaningless names. Calls like `method_27().method_12(...)`, `method_13(...)` and `Formula.method_9(...)` do not say that they map an extern-sheet index to a workbook and a sheet, or build a formula tree for a defined name. The token reader has the same problem with names like `method_0`, `method_4` and `vmethod_3`. I want these given descriptive names everywhere they are used. Evaluation behaviour must stay exactly the same.

The evaluator resolves a cell reference, a 3D area or a name in the same few steps. It reads an extern-sheet index from the token bytes. It asks the extern-sheet table, reached through `Workbook.Worksheets.method_27()`, for a book index through `method_12` and a sheet index through `method_13`. It then compares the book index with `method_32()` to decide whether the reference is local. For defined names it calls `Formula.method_9(name, cell)` to get a `FormulaNode` and evaluates that. None of these names says what comes back. A reader has to work out from the `#REF!` check on `sheetIndex < 0 || sheetIndex >= 65535`, and from the external-link branch, that `method_12` gives the book and `method_13` gives the first sheet.

What is wrong is readability, not behaviour. I am renaming `method_12` to `GetExternSheetBook`, `method_13` to `GetExternSheetFirstSheet` and `method_9` to `GetNameTree`. The base token reader gets the same treatment: `GetPosition`/`SetPosition`, `GetEnd`/`SetEnd`, `HasMoreTokens`, `SetTokens`, `ReadArea`, `ReadArrayConstant`, `ReadString`, `ReadReferenceError`, `SkipToken` and `ReadName`. The context factory `method_14` becomes `CreateTokenReader`. I considered keeping the old members and adding readable wrappers. That would leave two names for one operation, and call sites would drift between them. A straight rename, with every caller updated in the same change, is cleaner. I also decided against only adding comments at call sites, because the meaning belongs on the method itself. I am leaving `method_27` and `method_32` alone for now to keep this change bounded. Their roles show clearly enough from the context around them.

Every call site has to move together or the build breaks. In this file that covers the single-cell reference path, the area path guarded by option flag 8, the 3D area path that ends in `#REF!`, the local name path and the external name path, including the check on `cellArea[0]`. Elsewhere it covers the evaluator's token cases 122 and 123 and the other file that resolves `c0`. It also covers the drawing code that turns `linkIndex` into an external-link index in `FindEntryIndex`, `SelectLinkEntry` and the record reader. The token calculator loop also changes, since it now drives `HasMoreTokens`, `GetPosition`, `SetPosition`, `ReadString` and `SkipToken`. The abstract members are renamed, so every concrete reader subclass that overrides them probably needs its overrides renamed as well. I still need to check those and any other users of `method_14`.

One thing I noticed is that the first cell-reference path calls the book lookup and discards the result. I am renaming that call without touching it, so behaviour stays identical. Whether the call is needed is unclear and worth a separate look.

The edge cases are the existing conditions, which must survive unchanged. The sheet-index bounds are `< Count && >= 0` in one place and `< 0 || >= 65535` in another. The flag-8 test on `array[offset + 5]` must stay as it is. The single-cell collapse when `startRow == endRow && startColumn == endColumn` must stay, and so must the cross-workbook comparison against `method_32()`. I must not swap the book and sheet getters anywhere, because the two return values are easy to confuse and the compiler would not catch it.

Tests should confirm that nothing observable changes. They should evaluate a same-sheet reference, a cross-sheet reference and a 3D area. They should check that a reference to a deleted sheet still gives `#REF!`. They should evaluate a local defined name, both as a single cell and as an area, and a name that points to another workbook. They should cover formulas using the extended token forms and string tokens, to exercise the renamed reader methods. They should also load a file with a linked OLE object, to cover the drawing link lookup.